Saving a record at an old save version doesn't produce the layout that version's reader expects. The oldest versions write the quantity in the wrong form, and project, related order and document flag are always written. Writes for old versions should match the matching reads so older consumers can load the data.

The write routine already branches on SaveVersion for the quantity. At version 2 and above it writes _Qty directly. Below that it scales by 100, converts to long, then casts back to float and passes it through Streaming.writeMoney. That form probably doesn't match what the old reader expects, which is most likely a plain integer read via the num form. After _Item and _Account, the routine writes _Project, _RelatedOrder and _HasDoc whatever the version. An old-version stream therefore carries extra fields the reader never consumes, and every later field is misaligned.

The fix is to write the scaled long with writeNum and to gate the trailing fields. Project and related order are written from version 4, and _HasDoc only from version 7, nested inside that block. I still need to check that the read routine uses exactly those thresholds and that nothing after this point depends on these fields at older versions. A test should round-trip a record at versions 1, 3, 4, 6 and 7. It should confirm the quantity keeps two decimals, and that fields absent at a version come back as defaults without shifting later data such as the user fields.